In the technician job service, several methods name their local variables after types: a local called `User` holds a `User`, and a local called `Management` holds a `Management`. The same methods also have lowercase locals `user` and `management`, and they assign to `Technician.Management`. This makes the code hard to read and easy to get wrong when editing, because the type, the local and the navigation property look almost the same. Please rename these locals to names that say what they hold. Behaviour, including the response messages, must stay exactly the same.

Three methods in this service declare `var User = new User();`, and two of them also declare `Management Management = null;`. The first is the one that updates a technician's status and priorities. The other two create and update a technician job. The `User` local starts as a blank instance. If a `TechnicianUserId` comes in, it is replaced by the user looked up from `_db.Users`. Its first and last name then go into the success message. In the create method it also supplies `DeviceToken` and `PhoneNumber` for the push and WhatsApp notifications. The `Management` local starts null and is filled either from `_db.Managements.FindAsync` (in the update method) or from the management that matches the residence of the user found by `ManagementId`.

C# accepts a local with the same name as its type, so this compiles. The trouble is reading it. In the create and update methods there is also a lowercase `user`, which is the user found by `ManagementId`, and a lowercase `management`, which is the match by residence. So `User` and `user`, and `Management` and `management`, differ only by case and mean different things. Lines like `Technician.Management = Management` put the navigation property, the type name and the local side by side. Anyone changing these methods has to stop and work out which one each token means. That is how a wrong variable ends up in the wrong place.

I'll rename `User` to `technicianUser`, which matches the `TechnicianUser` property it is assigned to and the `TechnicianUserId` it comes from. I'll rename `Management` to `assignedManagement`, because it is the management that ends up on the technician. I also considered renaming the lowercase `user` and `management` instead. But those names are accurate for what they hold, and changing them would still leave the locals that shadow the type names. Renaming the shadowing locals fixes the actual problem with fewer edits. I'm also keeping `Technician`, the capitalised local holding the loaded entity, as it is for now. That way this change covers only the two confusing pairs.

Every use has to change, not just the declarations. In the create method that means the lookup, the residence fallback, the object initializer for the new `Technician`, both notification calls, and the response text. In the update method it means the lookup, the `FindAsync` assignment, the residence fallback, the two conditional assignments to `Technician.TechnicianUser` and `Technician.Management`, and the response. In the status method it is the lookup and the response. The null-conditional accesses in the messages keep their `?.` form, so the output is unchanged when the lookup returns null. The message strings themselves stay character for character the same, so clients that show them see no difference.

The scope is local variables only, so nothing outside this file depends on these names. There is still a small risk of a missed spot: a use I don't rename would bind to the type `User` or `Management` and fail to compile, not silently pick up something else. The build will catch any leftover.

The compiler is the first check. Beyond that, a test should confirm the behaviour stays the same. Creating a job with a known technician user should give a `Technician` whose `TechnicianUser` is that user and whose `Management` is the one resolved from `ManagementId`. The response should read "Trabajo creado para el técnico " followed by the first and last name and " con éxito.". The update path should still leave `TechnicianUser` and `Management` untouched when their ids are empty, and should still report the technician's name in its message.